The webhook-subscription helper in the PostFinance payment manager does not fit the rest of the class. It relies on a listener list, an "unsigned" list and settings that are not in its scope. It also uses a logging delegate, a webhook API client field, a URL type and an active-state check that the other payment-manager code does not use. The plugin needs this helper to build and to behave like the rest of the manager. Subscribing a transaction to state webhooks must keep reusing an existing active listener or creating a new one.

Today the helper looks through `listeners` for a listener that has a positive Id, the given entity id and the given URL id, and that is in an active state. It prefers signed listeners, then the lowest Id. When it reuses an unsigned listener, it adds that Id to `unsigned`. Otherwise it creates a listener with `Entity` and `Url` set from its arguments, and throws a `PostFinanceException` if the result is null or has an Id of 0 or less. The trouble is that `listeners`, `unsigned` and `settings` are free names, probably left over from a caller's locals. `log`, `_webhookApiClient`, `IsActiveState` and `PostFinanceUrl` also do not match what the other partial files use: `_apiClient`, `LogDebugAsync` and a webhook URL type.

I plan to pass the listener list, the unsigned-id list and the settings in as parameters rather than promote them to fields. They are per-call state, and storing them on the manager would make concurrent subscriptions share lists. Logging goes through `LogDebugAsync`. The version I saw gated on `_customerDebugLogging`, but its definition is being moved out of the main partial file, so I still need to confirm that it exists in another part and keeps that gate. For the active-state test I use the shared transaction-status comparison against a defaults constant instead of a private helper. I need to check that this comparison treats listener state strings the way the old check did, and in particular whether case is handled the same.

Every caller has to supply the new arguments. Tests should cover these cases: a signed listener is preferred over an unsigned one; ties go to the lowest Id; reusing an unsigned listener records its Id; inactive, null, non-positive-Id and mismatched entity or URL listeners are ignored; a created listener's Id is returned; and a null or non-positive create result throws.